The direct alpha capture in SuperResolution has its own hard-coded pixel budget instead of following the compatibility resampler's limit. If the two drift apart, alpha capture is skipped for images the resampler could handle, or the resampler is tried on images it will refuse. The check should follow the resampler's limit.

CaptureDirectAlpha returns null early when the image has no alpha, or when width × height × (1 + scale²) exceeds the literal 32_000_000. Otherwise it clones the image and calls CompatibilityResampler32.TryResize. That literal duplicates a budget that belongs to the resampler. CompatibilityResampler32 already exposes MaxTotalPixels, so I compare against that constant. The alternative is to keep a local constant with a comment pointing at the resampler, but that still lets the two values drift. I keep the ulong arithmetic so the product cannot overflow for large images. The comparison stays a strict greater-than.

While I'm here, the alpha write-back loop casts index to int when it computes the area offset. index is probably already an int, so the cast adds nothing and I drop it. Before I do, I need to check its declared type. A test should pin the boundary: an image whose product equals MaxTotalPixels still gets its alpha captured, and one just above it returns null.